The charges-waiver data class still imports basGen from the old Functions namespace and wraps its errors with VSTLError. Other data classes are moving to basGen in CBSData and its LANVOVEXError helper. This class should use the same module and error helper so it builds against the consolidated code and reports failures the same way as its siblings.

Today dChargesWaiver imports Solroza.Banking.CBS.Functions.basGen. Its three methods, GetRecord, InsertUpdateRecord and GetRecordByAcno_ChgType_Date, catch exceptions and rethrow whatever VSTLError returns. Each call passes the method name, gModuleName and True. Across the data and report classes, the basGen reference is being pointed at Solroza.Banking.CBS.CBSData.basGen, and the wrapper is being called as LANVOVEXError with the same arguments. If this file keeps the old import and name, it would probably fail to resolve once the other classes stop using the Functions module, or it would fall out of step with them.

I am keeping this to an import swap plus a rename at the three call sites. The argument order, the method-name strings and the trailing True stay as they are, and each catch still rethrows, so the way errors flow does not change. A compatibility alias for VSTLError is possible, but the sibling classes call LANVOVEXError directly, so I do the same here. I still need to confirm that LANVOVEXError in CBSData.basGen has a signature matching these four-argument calls. A test should force a query failure in each method and check that the rethrown exception carries the method name and module.